The spreadsheet report templates always open the same way, and there is no way to switch them into a design mode with gridlines, headings and editing turned on. Whoever maintains the templates needs that mode to lay them out, while ordinary users should keep getting the clean report view. The switch should be a setting stored in the program's registry key next to the other options. It should be off by default, and the program must never write it back, so only someone who edits the registry turns it on.

The settings class keeps its options as auto-properties and fills them in its loading code from the registry. Each one is read through DralaVel.Wspolne.ObslugaRejestru.Rejestr.OdczytajBool or OdczytajString under SciezkaWRejestrze, with a default when the value is missing. The backup flags such as TworzKopieBazyPrzyStarcie and PytajZaKazdymRazemPrzedZrobieniemKopii follow exactly this pattern. Nothing there describes how the report templates should look, so there is nowhere to hang a design-mode switch.

I am adding one more bool property, TrybProjektowania, and reading it in the same block with the same OdczytajBool call, under the value name "TrybProjektowania" and with a default of false. An absent value then means the normal report view, which is what every existing installation should keep. One option would be adding a checkbox in the options window and saving the value along with the others. I am not doing that, because this mode is for working on the templates, not for everyday use. I note in the property's doc comment that only the registry sets it and the program never changes it. The save path probably needs a look so it does not start writing this value.

The report code that opens the templates still has to read the property and turn gridlines, headings and editing on or off. That part is separate work. A test should check that a missing registry value gives false, that a stored true gives true, and that saving the settings leaves the registry value untouched.